On the Clock tab, the time logged against the current entry does not keep counting after clocking in. It shows a value once and then stays frozen instead of advancing every second, so someone who is clocked in cannot see how long they have been on the clock. The counter should start at 00:00 as soon as the user clocks in or switches activity, refresh every second while they stay clocked in, and stop once they clock out. A repeated start, such as a switch, should not leave two counters running side by side.

Today StartTimerForCurrentEntry checks ShouldContinueTimeClockTimer once. If it is on, it fires UpdateTimerValuesAsync without awaiting it and returns. Nothing calls it again, so LoggedTimeForCurrentEntry is computed a single time after "00:00" is set and then never moves. The comment already says the value refreshes only while the timer flag is on, but there is no loop that keeps checking that flag.

My plan is to turn the method into an async Task that loops. It refreshes the values, waits 1000 ms, and repeats for as long as ShouldContinueTimeClockTimer holds. Callers keep not awaiting it, which matches how they use it now. Both the clock-in path and the switch path call it, and a switch starts the timer again while the old loop may still be waiting in its delay. That would give two loops ticking at once. To prevent it, each start bumps an _timerRun counter and keeps its own value, and a loop exits once the counter has moved on. This is cheaper than threading a CancellationTokenSource through each call site, and it gives the "latest start wins" rule.

The flag probably depends on the clocked-in state, and ShowClockInView is set only after StartTimerForCurrentEntry and the awaited pin update. That means the loop's first condition check can run while the view still reports clocked out. I will move ShowClockInView = false ahead of the start call in both the clock-in and switch paths so the loop sees the clocked-in state on its first check. I still need to confirm exactly what ShouldContinueTimeClockTimer reads. On clock-out the flag should turn false, and the loop then exits after at most one more delay.

For tests, the Clock tab test helper needs an optional IDateTimeHelper so a fake can count calls to GetLoggedTimeClockFormattedHoursHoursAndMinutes. The test clocks in and waits for at least three ticks. It then clocks out, waits for ShowClockInView, reads the count, waits 1.5 seconds, and asserts the count has not changed. That pins down both that the timer keeps running and that it stops. Because the model calls the fake from its own async work while the test reads the count, I will use Interlocked and Volatile for the counter. The phone test should also check that "Clocked in 00:00" shows right after clocking in.